The visitor control wizard records wrong movements. When saving a new visitor fails, the result page should show the error label and record nothing, yet it can still log an access. When a card is released, the exit must be logged against that card's holder.

Entering page 4 going forward calls novoVisitante(). On failure, the wizard calls visual_insucesso() and jumps to mioWizardPage7, but utAcesso.Utilizador keeps whatever it held, probably the unsaved visitor. The recording step short-circuits on a visitor being set, so it can still log a movement. In the release-card branch, io is forced to AccessTypes.Exit and this.ut is taken from the Cartao selected in grid_cardSubs. utAcesso.Utilizador is not updated there, so the exit event probably carries a stale or empty user. My fix is to clear utAcesso.Utilizador on failure and to assign the card's Utilizador to both this.ut and utAcesso.Utilizador on release. I am not adding another flag, because the existing guard already turns on the visitor being set.

The result view tests utAcesso.Utilizador.CardNumber before showing the card number, so it needs to check utAcesso.Card instead. Otherwise it may break when the user is null. Tests through Main's toolbar should cover three things. A successful new visitor shows mioLabel_sucesso. A failed save shows mioLabel_insucesso and adds no row to Main's grid. A released card's exit row carries the holder's name and card number.